When a ParquetTableWriter is disposed, the background flushing loop runs unobserved. Dispose cannot wait for the last buffered rows to be written, and it cannot reliably see the loop end. So the final row group and the footer can be lost or written in a race. Disposal should flush everything and then close cleanly.

Right now the constructor starts FlushingLoop with Task.Run and throws the returned task away. Nothing can join the loop later. That matters because Dispose has to swap in the last columnizer, signal the loop to stop, wait for it, and only then close the ParquetWriter, and closing is what writes the footer. If the loop was cancelled before it started, any wait on flushingColumnizerDone alone could hang. I'll keep the task in a flushingTask field. Dispose can then use its AsyncWaitHandle as an extra "loop ended" handle in WaitAny, and call flushingTask.Wait() before it disposes the writer.

The same pass drops the unused Platform.Utility using. The partial part with Dispose and the field is probably new alongside this. Tests should pin down three things: a write with buffered rows produces every row on Dispose; an empty table still yields a valid file with its schema; and Dispose after cancellation returns without hanging.